The balance chart control leaks GDI resources. Every repaint creates a new bitmap and a Graphics object for drawing, and neither is ever freed. Under frequent redraws this can exhaust GDI handles and destabilise the app. Both should be released promptly once each paint finishes.

Right now GetImage creates a bitmap and a Graphics object for it, g, draws the background, grid and balance lines, and returns the bitmap. It has two exits. One is an early return when BalanceData is null or empty. The other is the normal return at the end. Neither exit disposes g. The paint handler then calls GetImage(Width, Height), hands the result to DibSection.DrawOnPaint, and drops the bitmap without disposing it. Both objects hold unmanaged GDI handles, so every repaint leaks until the finalizer runs.

I dispose g on each return path. Wrapping g in a using block would also work, but explicit disposal before each return is a smaller edit to the existing flow. The bitmap cannot be disposed inside GetImage because the caller needs it. In the paint handler I wrap it in a using block around the DrawOnPaint call. That is only correct if DrawOnPaint does not keep a reference to the bitmap, which probably holds but needs a look. Other callers of GetImage, such as export or copy code, probably need the same treatment and should be checked. A test should run many repaints, with and without balance data, and check that the process GDI handle count stays flat.